The time-speed cycling methods, NextTimeMultiplier and PrevTimeMultiplier, hold their position in the speed list in a local named `num`. That name says nothing about what the value is, so the wrap-around logic is harder to read than it should be. The local should have a descriptive name that makes clear it is a position in the list. Behaviour must stay exactly the same.

Both methods look up the current TimeMultiplier in _timeMultipliers with Array.IndexOf. They fall back to position 0 when it is not found. Otherwise they step forward or back, wrapping at the end or the start of the array, and then assign the entry at that position. The local `num` is only ever an array position, so I am renaming it to `index` in both methods. Nothing else changes. The same generic-name cleanup is happening elsewhere in the codebase, for example `obj` becoming `view` and `flag` becoming `dropTarget`, so this fits that pass.

This is a rename only. The comparisons (`== -1`, `>= _timeMultipliers.Length`, `< 0`) stay identical, and so do the existing comments. So does the `(int)` cast in PrevTimeMultiplier, which means a fractional speed is not found and falls back to 1x. Whether that cast should change is a separate question and belongs in its own change, not in a rename. Existing tests, if any, should still pass unchanged. They would cover stepping forward and back through the list, wrapping at both ends, and falling back to the first entry for a value not in the list, such as 0 after pause.